In the Majestic Stag HD game, showing the paycharts, paging to the next or previous chart, and returning to the game all play the generic click sample. They should play the button-click sound, so paychart navigation sounds like the game's other button presses.

Today the four paychart handlers, HandleShowPaycharts, HandleReturnToGamePaychart, HandleNextPaychart and HandlePreviousPaychart, each call their base handler and then play assetMap_HydraBase.pSample_Click. The fix is to have all four play pSample_ButtonClick from the same asset map instead. The base call stays first, and only the sample changes. I am keeping the sound in these per-game overrides rather than moving it into the base class. Other games may want a different sound, and a shared change would affect them too.

I still need to confirm that pSample_ButtonClick exists on the Hydra base asset map and that it loads from this game's atlas. If pSample_Click is no longer used anywhere, it may be worth checking whether it should stay. A test should show, fire, and page the paycharts and assert that each action plays the button-click sample once and never plays the old click.